When the full product reload fails partway, or the server returns no products, the local artikli table ends up empty. The old rows are deleted and committed before any new row is written, so the till has no products until the next sync succeeds. The old products should stay in place unless the whole new list is stored. When the product sync fails, the operator should also see a message in the status bar that says so and gives the error. Today the error only goes to the console.

Right now the full reload builds upit, which deletes everything from artikli and resets the artikli entry in sqlite_sequence. It runs this through ExecuteReader on its own connection, which opens and closes before the download loop fills redovi_art. Only afterwards, and only when brojac > 0, does a second connection begin a transaction for the inserts. So the delete is already committed when the inserts start. Any failure in the loop or in the inserts leaves an empty table. So does an empty download, which skips the insert block altogether.

The fix is to move the delete into the insert transaction. Right after BeginTransaction I create a command for upit on the same connection, set its Transaction, and call ExecuteNonQuery, since it returns no rows. The reader it replaces was useless. The delete then commits or rolls back together with the inserts. Because the transaction only exists inside the brojac > 0 block, an empty download no longer touches the table at all. I also update the comments that say the table is left empty. I considered keeping a separate delete and restoring the rows from a copy, but one transaction is simpler and matches how the cashier, tax-rate and incremental product syncs are being reworked. The sequence reset is in the same command, so it rolls back too.

In the catch I keep the console write and also set statusOperacije.Text to "Sinhronizacija artikala nije odrađena zbog greške: " followed by err.Message. This way a failed sync does not look finished. Tests should cover three cases. First, an insert that throws midway must leave the original artikli rows and sqlite_sequence value intact. Second, an empty download must leave the table unchanged and must not advance last_sync_art. Third, a successful run must replace the rows with ids starting low again. I still need to confirm that each insert command joins the same transaction and that Commit is reached only after the last row.